In the site-factor lookup, the fallback that swaps a location code between "--" and "00" uses the vague names `fallback1` and `f1`. These names suggest a numbered series that does not exist, which makes the code harder to read. I want clearer names with the behaviour left exactly as it is.

Right now, when a SCNL key such as "STA:EHZ:NET:00" has no usable entry, the code builds an alternate key. For a key ending in ":--" it keeps everything but the last two characters and appends "00". For ":00" it appends "--". Any other key is used unchanged. It then tries `sitesFactors` with that key and accepts the value only if it is greater than zero. The variables are called `fallback1` and `f1`. The "1" implies a second fallback exists, but the next path is just an else branch, so the name misleads anyone reading it.

I'll rename them to `fallbackKey` and `fallbackFactor` and realign the continuation line of the ternary. I'm only renaming, not restructuring into a helper, because the logic is small and local. The substring arithmetic, the `> 0` check, the assignment to `factor` and the else branch all stay as they are. Both names are locals inside this block, so nothing else needs changing. Existing tests covering the "--"/"00" swap, and keys with neither suffix, should pass without modification.